The list box user control spells out the string writer type with its full namespace, as System.IO.StringWriter, in every place it builds a message. Those places are the move-up and move-down refusals, the delete confirmation, the selection errors and the many exception wrappers. The same file already refers to Globalization and Reflection without the System prefix, and sibling controls are moving to the shorter IO form too. The references should be simplified so the file reads consistently and name-simplification style warnings stop flagging them. The wording and behaviour of every message must stay exactly as they are.

Every message in Uc_Wpf_ListBox2024 is built the same way. A Using block opens a writer and calls WriteLine or Write several times, and the text is then read back. The writer is created either as New System.IO.StringWriter(Globalization.CultureInfo.CurrentCulture) for user-facing refusals and confirmations, or as a plain New System.IO.StringWriter for the "ERROR EN:" wrappers in the catch blocks. The constructor argument a site passes is correct already and stays as it is. The only thing out of line is the fully qualified namespace.

The cause is inconsistency, not a defect. On the very same lines the file writes Globalization.CultureInfo and Reflection.MethodBase without System, which relies on System being imported at project level. So System.IO is the odd one out, and an analyzer that simplifies names would flag each occurrence. Other controls in the project are getting the same treatment. UC_OpenFolder2024MasCopiaSeguridad, WindowColorTextoDialog, UC_Wpf_PasswordBoxConVistaClara and NombreFicheroStringValidationRule all move from System.IO to IO for StringWriter, Path, FileInfo and the rest. This file should follow the same convention.

One alternative would be an Imports System.IO at the top of the file, so the code could say just StringWriter. I'm not doing that. The project's pattern is namespace-relative names like IO., Reflection. and Globalization., not file-level imports, and a bare StringWriter hides where the type comes from. Another option is converting the message builders to StringBuilder or interpolated strings. That would change structure and risk changing formatting such as the "{0}" placeholders and WriteLine line endings, which is not what's wanted. I'm keeping the edit to the namespace prefix only.

The main edge case is name resolution. IO.StringWriter binds to System.IO only if nothing closer is called IO. That rules out a member, property or nested type on the partial class named IO, and a child namespace IO under the project's root namespace, which VB would look in first. Neither should exist, but I need to check the other parts of the partial class and the root namespace before relying on it. A compile confirms it either way, since a wrong binding would fail on the constructor or WriteLine calls. I'm also leaving the other fully qualified prefixes in this file alone for now, System.Media.SystemSounds and System.Windows.MessageBoxResult, because they aren't part of this cleanup.

Beyond this file, the other controls listed above change in the same direction. A project-wide search for remaining "System.IO." occurrences is worth doing so no file is left half-converted. Nothing else needs to change. Behaviour, message text and disposal through Using stay identical, because the type is the same System.IO.StringWriter.

Since the runtime type is unchanged, the real check is that the project builds cleanly with no new warnings and that the simplification warnings for these sites go away. If there are tests around these messages, they should pin down the exact text. For example, trying to move the first entry up should still produce "Problema: " followed by "No se puede mover, ya esta en la primera posición". A failing inner call should still produce a wrapped exception whose message starts with "ERROR EN:" and includes the module, declaring type and method names. That confirms the culture-aware writers and the plain writers behave as before.